Several text fields in this message class are described to the XML serialization layer as floats even though they hold text. The affected fields are the user name, password, GRC name, IMA name, POD cell name, the two reserved string slots and the pushback dump path. As a result, metadata-driven code that reads or writes these fields treats them as numbers, so real values like names and paths can't round-trip correctly. These fields should be reported as strings, both when looked up by id and in the full field list, matching their sibling path and folder fields.

The class answers field metadata requests in two places. One is a lookup keyed on fieldId, which returns an XmlManagedMsg.Fdef carrying a name, a PrimitiveType, the id and two flags. The other is getAllFields, which starts from base.getAllFields() and appends this class's fields in a fixed order. In both places, eight fields are declared as PrimitiveType.t_float: passWord, userName, sGRCName, sIMAName, sPODCellName, sReserved1, sReserved2 and pushbackDumpPath. The names alone make it clear these hold text. Several hold names, one is a path, one a password, and the "s" prefix on the reserved and name fields matches the string naming convention. Their neighbours dumpFolder, remoteDBLocalPath and remoteDBUNCPath are already t_string. So the type tag is simply wrong for these eight, and whatever serializer or reflection-style consumer reads these descriptors will probably try to parse or emit them as floats.

The fix is to change the PrimitiveType on those eight descriptors from t_float to t_string. I leave the name, id, the two boolean flags and the ordering in getAllFields exactly as they are. The comment there says base fields come first and then this class's fields in a fixed order, so any consumer that depends on position keeps working. Only the type tag moves. The other entries in both methods already carry plausible types and stay untouched: the bools, enums, ints, the int64 lReserved1 and the structs.

The descriptors are built in two independent places, so both must change together. If I fixed only the id lookup, a caller iterating getAllFields would still see floats for the same ids, and the two views would disagree. I update each of the eight fields in the id switch and in the list, with identical arguments.

I could change how these fields are declared further upstream, but this class spells every descriptor out literally rather than deriving it. Editing the literals is the change that actually alters runtime behaviour here. The backing storage for these fields probably lives elsewhere in the class. I still need to check that its members are strings and that any typed accessors agree with t_string, because a mismatch there would surface as a cast failure once the metadata says string. I also want to see whether the serializer has t_float-specific handling that was masking the bug, for example parsing empty text as zero, so that behaviour changes knowingly.

There are a few edge cases. Empty or absent values should now come through as an empty or null string rather than failing a numeric parse. Values with commas, backslashes or spaces, such as paths and names, must survive a round trip unchanged. Nothing in the descriptors encodes a length, so nothing there limits long values.

For tests, I want each of the eight ids pinned in the lookup to return the expected name with t_string. I want getAllFields to still contain every entry in the same order and to agree field by field with the lookup on type. A round-trip test should serialize a message with non-numeric text in each of these fields, parse it back, and get identical values. Finally, one untouched field such as ccmflags or lReserved1 should still report its original type, to guard against an over-broad edit.